The recording storage monitor always assumes two channels when it estimates how much disk space a recording uses. When the ASIO output is set to some other number of play channels, the size and remaining-time estimates come out wrong. The estimates should follow the configured channel count.

The monitor builds an Inputs snapshot from the recorder state and the recording setting. That snapshot carries the sample rate, with 48000 as the fallback when AudioMixer.SampleRate is not positive. It also carries a channel count that is hard-coded to 2. The downstream estimate probably multiplies by channels, so any ASIO setup with more or fewer play channels than two gets an estimate that is off by a constant factor. The real channel count lives in AppSetting.Instance.asioSetting.playChannels, so I'll read it there, the same way the sample rate is read live.

I clamp it with Math.Max(1, …) so that an unset or zero value can't produce a zero-byte estimate or a division by zero later. I'm not falling back to 2 here, because a setting of 1 should stay mono. I should check whether multitrack mode expects per-track channel counts that differ from playChannels. A test should confirm that playChannels of 0 yields 1, and that a value like 8 passes through unchanged.